The ApplyValuesToCommand overrides across the DAL classes each copy the incoming entity into a throwaway local with its own name (i, item, lEntity, cmEntity) and then read every column value through that local. The alias adds nothing, the names differ from class to class, and a reader has to check each time that the local really is the parameter and not something derived from it. I want these methods to read values straight from the entity parameter, consistently, with no change to which parameters are set, which values they get, or the USERDATE written back onto the item.

In this class, ApplyValuesToCommand takes a DbCommand and an entity of type tt. The first thing it does is copy the entity into a local named i. Every later read of the item goes through i: one SetParameterValue call per column, from P_CHANGEPACKAGESUID to P_VARIANTSUID, and then the USERDATE assignment that stores the value returned by DAL_GetUserDateAsDouble in the item and passes the same value to P_USERDATE. The local is never reassigned or used for anything else. It is just a second name for the parameter. The other DAL classes do the same thing under different names, such as lEntity, item and cmEntity, so the naming differs from class to class for no reason.

Nothing is broken here. What bothers me is readability and consistency. In a class where the alias is declared with a specific type rather than var, a reader has to stop and ask whether it is a different view of the object. I also want all of these methods to follow one pattern, which is to read directly from entity, so the member names are all that differ between them.

I will delete the local and replace every use of i with entity, including the write-back expression, so it becomes entity.USERDATE = DAL_GetUserDateAsDouble(). That keeps the in-memory item and the database row carrying the same timestamp, which the comment above that line describes. I considered the other option, keeping a local and giving it the same name in every class. It still leaves a pointless extra name, and the parameter is already called entity in every override, so using it directly is the simpler choice. The audit parameters that do not come from the item, meaning the user code from DAL_GetUserCode and the server from DAL_GetUserServer(DataSource), are left as they are.

The main edge case is how member lookup binds. Here the alias was declared with var, so its type was already tt and each member access binds exactly as before. One of the other classes declares its alias as AppLovLabelScoreItemBase. Switching that one to entity changes the static type used for member lookup from the base class to tt. If tt's constraint type hides any member with new, for example DATATAG, FLAGSInt or USERDATE, the call could bind to a different member. I still need to check the constraints and the member declarations there. If tt is constrained to that base class and nothing is hidden, the behaviour is identical. The class that reads values through entity.Entity needs the same short check, to confirm its alias really had the parameter's type.

Beyond that, nothing else has to change. The parameter names, the set of parameters, and the order of the calls all stay as they are. Because SetParameterValue works by name, the order would not matter anyway. The change touches this class and the sibling DAL classes that use the same aliasing pattern, each handled the same way.

A test should build a command from the existing parameter declarations, call ApplyValuesToCommand with a populated entity, and then check each parameter's value against the entity's properties. The two checks that matter most are that P_USERDATE equals entity.USERDATE after the call, so the write-back still reaches the caller's object, and that P_NAME, P_NODESUID, P_RELTYPESUID and P_REVISIONSUID still come from the differently cased properties Name, NodeSUID, RelTypeSUID and RevisionSUID. For the class whose alias used a base-class type, the same check confirms that no hidden member now gets picked up.